When a search runs, the error count shown on a page's row in the page downloads list is one behind. It leaves out the failure that has just been reported, so a page with two broken links shows one error after both have failed, and a page with a single broken link shows none. The count that comes with each error notification should include that error, so the row shows the true number of failed pages while the crawl is still running.

Right now PageDownloader builds PageDownloaderErrorEventArgs under lockErrors from Errors.GetUpperBound(0) before the new error is written into the array. It leaves the lock, raises _Error, then takes the lock again to fill in the message, link, level and page and grow the array with ReDim Preserve. The upper bound at that point equals the number of errors already stored, so every notification reports the previous count. The form probably writes that value into the row's error column. The comment in the event args says the count is taken before storing, so this lag is built into both places, not just a slip in the form.

My fix is to store the error first and, in the same locked section just after the ReDim, build the args from the new upper bound. That value is then the count including the current error. I raise the event after the lock is released, as it is now, so no handler runs while lockErrors is held. Adding one on the form side would also work, but it would keep a count that is wrong at its source. The XML doc on GetErrorCount has to be changed to say the count is taken after storing.

In the test I add a second broken link, gone.html, and slow b.html with a 1500 delay so that the index row is still listed while a, broken and gone are read. I then wait until the row shows 2 in column 1 and 3 in column 3, and check that column 6 reads "2". The expected lists for links and errors also need gone.html.